The getters on SkinnedPanel each copy a field into a local variable and then return that local, rather than returning the field directly. GetColumn, GetFrame, GetImagePath, GetContentPadding, GetFramePath, GetImageLocation, GetImageSize and GetSuppressFrame all follow this pattern. The extra step does nothing and makes these trivial accessors harder to read. The same pattern appears in sibling controls too. I want these accessors to read as simple one-line returns of their fields. Behaviour and the public surface must stay exactly as they are.

Each getter on SkinnedPanel declares a local of the field's type, assigns the field to it, and returns the local. Examples are int num for column and frame, string str for imagePath and framePath, Padding padding, Point point, Size size and bool flag. The local is never read again and never changed before the return, so it adds nothing. The fix is to return the field directly, for example return this.column. I keep the this. qualifier so the file stays consistent with its own style. The setters stay as they are.

I could also turn these Get/Set pairs into C# properties, and the property-based code elsewhere in the project suggests that form. But that would change the public API, and every caller of GetColumn, SetFrame and the rest would have to be updated. That goes beyond a readability cleanup, so I keep the method signatures unchanged. Returning the field directly does not change behaviour. Padding, Point and Size are value types, so the caller still gets a copy. The string fields and the bool are returned just as before. No getter gains or loses a side effect.

The same redundant-local pattern shows up in other controls, such as ImagePanel, CalendarControl and ImageLibrary's property getters, so I'll apply the same edit there to keep things uniform. Other files probably need a look as well. No new test is needed beyond confirming that the project still builds. If any exist, round-trip tests that call a setter and then the matching getter, for example SetImageSize followed by GetImageSize, should still pass unchanged.